The invoice form's designer code creates its bar manager, popup action menu and tooltip controller as free-standing components that belong to no container. Because nothing owns them, they are probably never disposed when the invoice form control is disposed, so their resources and event hooks can outlive the form each time an invoice is opened and closed. Please make these components owned by the control's component container and cleaned up with it, the way the Windows Forms designer normally generates such code.

At the start of InitializeComponent the invoice form control never sets up a components container. barManagerActions, popupMenuActions and invoiceToolTip are built with parameterless constructors, so no IContainer owns them. The standard designer Dispose override only disposes `components` when that field is non-null, so these three objects are probably left alone when the control goes away. A BarManager subscribes to its form and the tooltip controller hooks into the controls it serves, so orphaning them can keep references alive and leak handles over repeated opening and closing.

I'll do what the designer would emit: assign `this.components = new System.ComponentModel.Container()` as the first statement of InitializeComponent, before anything uses it, and pass `this.components` to the BarManager, PopupMenu and ToolTipController constructors. I prefer this to disposing each one by hand in Dispose: it keeps the generated code in its expected shape, so the designer won't rewrite or fight it, and the container handles ordering. I'll check the partial class declares a `components` field of type IContainer, and that the Dispose override disposes it when non-null. If the field or that override is missing, I need to add them, or the container is never released. The other components in the file (DropDownMemo, BrarovoRefreshOkCancelApplyPanel, the tab control) are controls that go away through the Controls collection, so they need no container.

A test should create and dispose the control, then confirm the bar manager, popup menu and tooltip controller end up disposed, and that `components` is non-null after InitializeComponent. It should also reopen the form designer to confirm it loads cleanly and keeps the container arguments.